The database classes log their errors with a level taken from `BIG.Static.Enum`, and each class casts a different enum to int: `LogId`, `Level`, `DiagnoseType`, `BlackBox.Log`, `MessageKind`. The error paths in `GetSaveChangesTraceNotes`, `SaveChanges` and `Delete` should all log with the single shared logger's error level. That keeps the levels consistent and removes the dependency on that static enum namespace.

In this class, the catch blocks in `GetSaveChangesTraceNotes`, `SaveChanges` and `Delete` call `bigLogger.Log((int)BIG.Static.Enum.LogId.ERROR, ...)`. Sibling classes cast other enums to int for the same purpose. So "error" means whatever each of those enums happens to number it, and I cannot assume the values agree with each other or with what the logger expects. I want every call to use the logger's own error constant, `BIG.Shared.Classes.Logger.LOG_ERROR`. I qualify it with `global::` because these classes sit under `BIG.Database`, and a partial or relative name like `Static.Enum...` could bind to something else.

I could add a matching `ERROR` member to one of the existing enums, but that keeps the cast and the scattered enums. Only the level argument changes. The null check on `bigLogger`, the class name, the method name, the message, and the `ExceptionMessage` and `bResult` handling stay the same. The other database classes need the same edit. A test should force each failure path and check that the entry is logged at `Logger.LOG_ERROR`.